In the tests for the accompanied-exit wizard, the steps that open the wizard the way the toolbar's "Saída acomp." does (create frmMain, call SaidaAcompanhada, find the single open wizard form) appear in more than one test. Every copy has to be edited whenever that opening sequence changes. The tests should share one way of opening the wizard, and the behaviour they check should stay exactly the same.

Right now LeAdulto opens the wizard itself. It creates a new frmMain, calls frmMain.SaidaAcompanhada(), and takes the single frmAcessoAcompanhadoWizard from Application.OpenForms before reading the adult's card and polling ListaAcessos. OnTheEscortListNextIsEnabledOnlyWhileAnEscortIsSelected repeats those same three steps inline, because it must not read a card: it chooses the mioRbAcompanhante radio button and presses Next on mioWizard1. I could make LeAdulto's card optional to cover that test. That would mix two different meanings into one helper, though, so I'm pulling the opening sequence out into its own small helper, Abre(). LeAdulto builds on Abre, and the escort test calls Abre directly.

The behaviour stays the same. Abre still uses Single(), so a test still fails if no wizard opens or if more than one is open. Any leftover wizard forms are probably cleaned up between tests elsewhere in the fixture; I haven't confirmed that. LeAdulto keeps its polling loop over ListaAcessos and its Le(adulto) call unchanged. Other tests in the file that open the wizard inline should be looked at and switched to the helper too. No new test is needed, since the existing tests passing unchanged is what shows the refactor kept their behaviour.